Verifying a single invoice's payment against an EMK bank statement only checks that a message titled "Weryfikacja zapłaty faktury" appears. It never checks what the message says. The message should state the result plainly for each case: the invoice is paid (with the amount), partly paid (payment and amount still due), missing from the statement, or not an existing invoice. The test should pin down each of these messages exactly.

Today the single-invoice check in this test types "5/B" into the WydrukFaktur dialog, picks the statement file, and captures the text of the final message box. It then only asserts that the text starts with "Weryfikacja zapłaty faktury". A wrong or empty verdict would pass, and the other outcomes are never run at all. The statement and data already give me a fully paid 5/B and a partly paid 10/A from the earlier list check. I can add 4/B as an invoice with no payment in the statement and 99/Z as a number that doesn't exist, which covers all four verdicts.

I'll loop over pairs of invoice number and expected text. Each pass sets up a fresh UI.When handler and resets `said`, so one pass can't leak into the next. The assertion compares the whole captured string, caption joined by "|" to the body: "Faktura 5/B jest zapłacona (wpłata 246,00).", the partly paid form with "wpłata 50,00, do zapłaty 123,00.", and so on. The amounts use Polish formatting with a comma. The verification code probably needs to produce exactly these wordings, and I still need to look at how UI.Answer joins the caption and the text. The statement file is reused across passes and deleted only after the loop.